The message hook class inside the character picker dialog declares a MessageProc event, but it cannot be attached to a window and nothing ever raises the event. Callers need to hook a window's messages, switch forwarding on or off, and consume messages they handle.

Right now the nested class has a MessageProc event and a doc comment saying the handler can set handled to True through a ByRef argument. It also has an m_Subclassed field. It has no way to take a window handle, and it has no WndProc that raises the event, so subscribers never hear anything. It probably derives from NativeWindow, so I give it two constructors. The parameterless one lets a caller assign a handle later. The second takes an hWnd and calls AssignHandle. A Boolean property reads and writes m_Subclassed. Its name, jfa, is unclear, but I keep it as the name callers probably expect.

In the WndProc override, when the flag is on I raise MessageProc with a local handled flag set to False, and I return early if the handler sets it. In every other case I fall through to MyBase.WndProc. The fallback covers the flag being off: the window then behaves exactly as if it were not hooked. I chose an opt-in flag rather than always forwarding. That way the handle can be held while forwarding is paused, without detaching the handle and attaching it again.

One edge case: a handled message skips default processing entirely. A handler that swallows destroy-type messages could leave the handle in a bad state, so that is the handler's responsibility. A test should pin down three things. With the flag off, the handler is not called. With it on, an unhandled message still reaches the base. A handled one does not reach the base.